The dialog open/close setup in DialogOpenClose declares a one-use local string for each of its four Resources paths and then passes that local straight to Resources.Load. This adds noise without adding meaning. Tidy it so each path is passed inline, while the same four animators load from the same paths and the dialog opens and closes as before.

Right now the setup builds four locals, frameAnimName, filterAnimName, frameCloseAnimName and filterCloseAnimName. Each holds an "Animation/..." path and is read exactly once, as the argument to Resources.Load<Animator>. The results go into dialogFrameOpenAnim, dialogFilterOpenAnim, dialogFrameCloseAnim and dialogFilterCloseAnim. Only their runtimeAnimatorController is used afterward, as the existing comment says. The open controllers are then assigned to frameAnim and backFilterAnim. I'm folding each string literal into its call. That leaves the four paths, the load order and the assignments exactly as they are.

I considered pulling the paths into named constants instead. That would keep names but still add declarations for values that appear once. Passing the literals directly is the simplest choice, and the call site already says what each one is. A similar local-inlining cleanup is happening in the scale setter and in MainManager, so this fits that pass. Edge cases don't move: a missing resource still yields null and fails the same way at the runtimeAnimatorController access. A check only needs to confirm that the dialog still opens and closes with the same animations.